The module start-up and teardown code in Module1 is hard to read because many of its members have opaque short names such as dve, dvd, dvj, dvg, dvb, dvv, dvz, dvw, dzv, dzw, dzz, ean, eaq, ebd, ebe, ebf, dwf and dxc. The helper types also have unclear names, including pg, d.hr, d.od and ATL.id, and they sit in namespaces g and d. Readers need the comments to decode each one. Every member and type should have a name that says what it holds or does, with no change in behaviour. Tests and other callers should follow the new names.

As things stand, Module1 keeps the process-wide start-up state in fields named dve, dvd, dvj, dvg and dvb. The process exit list is held in dvv and dvz, with its size in dvw. The only thing that explains these names is one long comment above the fields. The same goes for the helpers. dzv and dzw report whether there is a per-process stage and whether there is native start-up. dzz runs the per-process stage and ean runs all the stages in order. eaq calls LastDomainCallback. ebd, ebe and ebf allocate, read and free the lock handle. dwf returns the message map and dxc is the empty category registration. Each call site makes the reader look the name up, so code like NeedsInitialization, which combines dzv, dvd, dzw and dvj, is close to unreadable.

The fix is to rename things, not to restructure them. For the fields I follow the vocabulary the comment already uses. dve becomes domainCount. dvd becomes perProcessInitialized. dvj and dvg become nativeInitialized and nativeInitializedFromCctor. dvb becomes domainEntered. The exit list fields become __onexitbegin_m, __onexitend_m and __exit_list_size, which matches the existing __onexitbegin_app_domain. The methods are named for what they do: HasPerProcess, HasNative, InitializePerProcess, InitializeStages, RunLastDomainCallback, AllocLockHandle, GetLockObject, FreeLockHandle, GetThisMessageMap and RegisterCategory. I considered merging the tiny helpers into their callers, for example folding eaq into DomainUnload or ebd into SetLockHandle. That would change more code than this task needs, and the tests call at least ebe directly, so each helper keeps its own method and only gets a new name.

The types change as well, and they live in another file. Namespace g becomes CrtImplementationDetails and namespace d becomes CppImplementationDetails. The struct pg becomes GcRoot, hr becomes Text60 (a 60-byte entry, as tram_data_ini allocates it), od becomes Matrix, and ATL.id becomes ATL.CategoryId. In this file that means updating the using directive and the declaration of fz_bez. It also means updating the cast of the malloc result in tram_data_ini, wiwod_g's parameter, ConstructCategoryId's signature, and every (pg*) cast in the SetGcRootString, AllocGcRoot, FreeGcRoot and GetGcRootString calls. The comments need to change with the code. The block comment above the fields, the doc comments on HasPerProcess and HasNative, and the one on InitializePerProcess all name the old identifiers and must refer to the new ones.

The rename leaves some things alone on purpose. HasPerProcess still returns true and HasNative still returns false. The order inside InitializeStages is unchanged: it runs the default-domain stage, then the appdomain exit list, then the uninitializer registration, setting the Progress flags as each step finishes. The Interlocked decrement and increment on the domain counter, and the 256-byte allocation with its size of 32 in the exit list setup, stay as they are. The failure texts passed to SetGcRootString do not change. Since all of these members are internal, the compiler will catch any reference I miss inside this assembly.

Other code has to follow. The ModulStartTests file reads Module1.dve, calls Module1.ebe() and uses stackalloc pg, so it needs the new names and the new using directive. A separate form file in GAwireMS has a private eee method that frees the component container, and I rename it to komponenten_freigeben in the same sweep. I should still search the rest of the project for any remaining uses of g, d, pg or the old member names, for example in reflection strings or other partial parts of Module1.

For tests, the existing start-up test should keep asserting that domainCount is at least 1 and that each Progress stage is Finished. The lock test should check Monitor.IsEntered on GetLockObject(). The GC root test should allocate a GcRoot with stackalloc and confirm that it returns null at first, returns the stored text after a set, and fails after it is freed. If these pass unchanged apart from the names, the rename has kept behaviour identical.